When saving a profile section throws an unexpected exception, the "Saving" spinner stays on screen. This happens because only the normal path hides it before the error handling runs. The spinner should be dismissed whenever the save fails with an exception, so the candidate isn't left facing a stuck overlay on top of the error.

Right now the save method declares `progressDialog` inside the try block, just before the switch over `_profileSectionStatus`, and shows the spinner there. Each branch hides it before showing a result dialog. If the service call, or anything else after `ShowDialog`, throws, control jumps to the catch. The catch only calls `HandleUnhandledServiceException`, so the HUD is never hidden. The catch also can't hide it, because the id is out of scope there. The sibling profile view models have the same problem and need the same fix.

I'll hoist `progressDialog` above the try and initialize it to null. I'll assign it where the spinner is shown, and call `ProcessHUDService.HideDialog(progressDialog)` in the catch before handling the exception. I'm using the catch instead of a finally, because a finally would run only after the awaited success dialog is dismissed, and the branches intend to hide the spinner first. If the exception comes before `ShowDialog` runs, the id is still null. I still need to check that `HideDialog` tolerates a null id. If a branch has already hidden the spinner and then throws, the catch hides it a second time, and I need to check that this is harmless too. A test should force the save call to throw and confirm the spinner is hidden before the exception handler runs.